The app no longer builds against the current shared enums and service-locator package. The channel and track play-state names have changed, and the old Microsoft.Practices.ServiceLocation namespace is gone. Every service and view model that reacts to playback events needs to compile again and keep the same behaviour.

In this service, RadioServiceOnChannelStateChanged ignores every channel state change except the one that means a channel has just begun playing. That state was called ChannelPlayState.Playing. In the shared enum it is now ChannelPlayState.Start, and the broadcast service now raises Start when a channel becomes active. So the guard has to compare against Start, or the handler either won't compile or will never fire. I'm checking for Start alone, not Continue, because Continue comes from resuming after a pause, not from switching channels. The handler should keep running only when a new channel starts.

The using directive also changes from Microsoft.Practices.ServiceLocation to CommonServiceLocator. That package renamed its namespace, and the ServiceLocator calls themselves probably stay as they are.

The same renames reach the view models. The pairs Playing/Buffering and Paused/Stopped collapse into Start/Continue and Pause/Stop. Track states become Play, ProgressChanged and Finish. The background message types become ActiveStream, RequestNext and RequestPrevious.

A test should check that the handler acts on a Start event and ignores Continue, Pause and Stop.